Member lookups take their filter as an AccessLevel in some places and as a ڄ.TypeFindMethodsMask in others. HasStaticProperty already uses the mask, but GetStaticProperties and GetProperties in this class still take AccessLevel. The property lookup signatures in this class should use the same filter type as their neighbours, so callers can pass one kind of value everywhere.

In this class, HasStaticProperty already takes a ڄ.TypeFindMethodsMask. The GetStaticProperties and GetProperties overrides still take an AccessLevel. The binding layer calls GetProperties, GetStaticProperties, GetEventProcs, GetStaticEventProcs and GetNestedClass, and those callers are moving to TypeFindMethodsMask.None or .All. That probably means the base signatures change as well, and these overrides have to follow or they stop overriding anything. I could keep an AccessLevel overload, but then the class would have two parallel filter types. Changing the parameter type directly is simpler.

The bodies stay as they are. GetProperties does nothing, and GetStaticProperties still only looks at whether Name is "INSTANCE" and at exactName, so mt goes unused. Other subclasses of the same base probably need the same signature change, and that still needs a look. A test should check that GetStaticProperties with TypeFindMethodsMask.None and "INSTANCE" still fills the list and that GetProperties leaves it empty.